The report should show only the configured columns, in their configured order. Today that filtering happens by stripping and reordering columns in the fetched DataTable before it reaches the report. The layout should decide which columns appear and in what order, with every column shown when no selection is set. The data itself should stay intact.

Right now the caller deletes every column not in `Form1denglu.mainState.jinzu` and calls `SetOrdinal` on the rest. That changes the DataSet itself, so nothing after it can reach the other columns. `PlainReport` then loops over `biao.Columns` in table order. It skips any column whose name ends in "name" when the table also holds the same name without that suffix. I'd rather the report own the choice of what to show. So I'll give `PlainReport` a protected `lies` array. The label-building loop walks that array when it is set, and all column names when it is null. This keeps the table untouched. It also lets subclasses set the list. How `lies` gets filled from `jinzu` is elsewhere and still needs a look.

One edge case is a name in `lies` that isn't in the table. It must be skipped, and the existing "name"-suffix rule has to hold as before. Tests should check three things. With `lies` null, all columns appear. With `lies` set, only those columns appear, in that order. Unknown names are ignored, and the suffix rule is still applied.